When the server exports a file whose name already ends in ".xls", opening it saves the local copy as something like "Report.xls.xls". The saved file should carry exactly one .xls extension, in any letter case, so that users see a sensible name in the export folder.

OpenExportedFile chooses stringFileName, or stringTitle when the name is null or empty. It passes that to ExportFilePath and always appends ".xls". Servers that already name the export with the extension therefore get a doubled suffix. The fix is to resolve the name first, then pass an empty extension when the resolved name ends with ".xls" (compared OrdinalIgnoreCase so that ".XLS" counts too), and ".xls" otherwise. I keep this decision at the call site rather than changing ExportFilePath, because other callers probably rely on its append-as-given behaviour, and that still needs a look. Reassigning the parameter keeps the rest of the method unchanged.

I am deliberately leaving ".xlsx" and other extensions alone: they don't end in ".xls", so they still get ".xls" appended. The title fallback follows the same rule. If both the name and the title are null, EndsWith now throws inside the try. Before, a null went to ExportFilePath. Either way the existing catch handles it. Tests should cover "a.xls", "a.XLS", "a" and an empty name that falls back to a title ending in .xls. The doc comment also needs updating.